When a player's charge runs out and they die, their footsteps keep playing after voice has switched to spectator chat. A dead player should make no footstep sounds. The HUD hiding and the voice rerouting on death should keep working as they do now.

The existing test drives the player to zero charge by walking into the Shredder. It then checks that ChargeText and MoneyText are gone from the last screen. It also checks that the audio log shows voice going to SpectatorVoiceChat and MainMixer changing to Dead. Nothing checks footsteps, so "Foot plays" lines can probably still appear after death, because the move input ("hold w 2") keeps going. I still need to find where footstep audio is triggered. Probably it is tied to the movement state or to animation events rather than to whether the player is alive. The fix should stop footsteps when the player dies, and the living footstep behaviour should stay as it is.

In the test I'll rename the method and split the output at "SpectatorVoiceChat". The segment after that marker must contain no "Foot plays". Splitting on that marker scopes the check to the time after death, so footsteps from walking before the charge ran out don't fail the test. The new assertion also depends on the spectator voice line appearing, which the existing assertion already requires.